Two end-to-end tests in this file are flaky or fragile. The first reaches the title screen by its own ad-hoc setup, which leaves pads and other tests' pad-join listeners in place and does not wait for the fade the way the menu tests do. The weapon pickup test walks the ship to dropped loot, but loot can land on a column, so the walk can fail. Both should reliably reach their state before asserting.

Right now the test that sets Performance quality reaches the title by deleting run.sav, clearing Keys and Mouse, launching a bare SMenuWaitForInput and stepping until it is on top with no transition. That skips resetting the pads, clearing the save game and unsubscribing stale evNewPlayerJoined listeners, which the menu tests already do in their own private ToTitle and ToTopMenu. Those tests' copies are being hoisted into GameHarness as ToTitle and Settle, so I can simply call GameHarness.ToTitle() here and get one consistent route to a fresh title. It clears g.SaveGame rather than deleting the file. I still need to check that this covers what the Delete of run.sav was doing.

The weapon test calls WalkTo toward loot.Position until the info popup shows that pickup. Loot can drop anywhere, columns included, so walking can get stuck. Walking is J13's concern anyway, so I set Player(game).Position to loot.Position inside GameHarness.Run and then step until popup.Visible and popup.Pickup == loot, capped at 300 steps. The assertion then pins down only that F equips the dropped weapon's template in its slot.